The grid rendering code that draws cell borders and rescales fonts is hard to read and easy to break. Variables named as areas actually hold diagonal lengths, the row and column counters carry each other's names, and the node lookup only passes (row, column) because two wrongly named indices cancel out. A comment even has to explain the mix-up. There are also casts that do nothing and throwaway temporaries. I want names that say what each value is and a simpler body, with font scaling, cell lookup and size write-back behaving exactly as they do now, so the next edit doesn't cause a bug.

In OnRender I compute a font scale factor from two values called tableArea and rectArea. Neither is an area. One comes from GetTableDiagonalLengthInDUI and the other is the Pythagorean diagonal of ActualWidth by ActualHeight. The comment right below already describes them as diagonals, so I'll rename them tableDiagonal and renderedDiagonal. The (double) cast on the divisor is pointless, because GetTableDiagonalLengthInDUI's result already goes into a double. So changeFontRatio becomes a plain division.

The font loop is the worst part. The outer foreach walks ColumnDefinitions and increments a counter called row_idx. The inner foreach walks RowDefinitions and increments one called col_idx. The call is then getNodeByRowCol(col_idx, row_idx), which does pass (row, column), but only because both names are wrong. I'll swap the names so the counter bumped per column is col_idx and the one bumped per row is row_idx, and call getNodeByRowCol(row_idx, col_idx). Each index keeps the same value in the same argument position, so the node reached for every cell doesn't change. I'll also cut the comment down so it no longer describes the swap. I considered reordering the loops to make rows outer. But the body only sets FontSize on each node, so order doesn't matter, and keeping the loop shape makes the equivalence easy to check.

In the grid-line block, row_cnt is currently loaded from ColCount and col_cnt from RowCount, and I'll give each the count its name promises. This is the one spot that isn't obviously neutral. Whatever reads row_cnt and col_cnt later in the method now gets the other count. Before I make the change I need to read those uses and confirm they expect the count the new name describes, or else adjust them. If they were relying on the swapped values, the rename alone would change the lines on any grid that isn't square.

The rest is small. The `int temp = j + 1` / `i + 1` temporaries before indexing ColumnDefinitions and RowDefinitions can be inlined. The j < ColumnDefinitions.Count - 1 and i < RowDefinitions.Count - 1 guards stay as they are, so the last column or row still takes the else branch. In the method that writes sizes back to AllColWidth and AllRowHeight, Width.Value and Height.Value are already doubles, so the (double) casts can go. The division by TO_DUI_SCALE is unchanged.

Edge cases are mostly about asymmetry. On a square grid, swapped row and column names are invisible, so the tests need different row and column counts. I'd pin down a few things on something like a two-row, three-column table. Each node found through getNodeByRowCol gets InitialFontSize times the diagonal ratio, written as text; for example, a rendered diagonal of 500 against a table diagonal of 250 turns 10 into "20". The node at the last row and last column is scaled, which proves the indices aren't transposed. AllColWidth and AllRowHeight hold the definition sizes divided by TO_DUI_SCALE, in order. With ShowCustomGridLines on, I'd also want a check that the lines land on the expected column and row offsets, to catch any mistake around row_cnt and col_cnt.